Local effect events in the Scene Director carry no adjustment stack of their own, and have no way to say which video segment a beat effect belongs to. Beat effects need to remember their parent segment, and both facts should survive when an event is cloned.

Today SceneDirectorLocalEffectEvent holds numeric and string params, a preview mode, the simplified-live-preview flag and an optional TargetBinding. That is all. It has no adjustment stack, and a beat effect cannot record which video segment it is attached to. I am adding an AdjustmentStack property that defaults to a new instance, so existing code never finds it null. I am also adding a nullable Guid ParentEventId, because only some beat effects have a parent segment. Modelling the link as a nullable id keeps the event loosely coupled to the video event; holding a reference would make cloning and serialization harder. The Guid type needs a using System directive.

The cloner's CloneLocal has to copy both new fields: the stack through AdjustmentStack.Clone(), so clones do not share state, and ParentEventId as-is. In the same cloner, modifier attachment events also get their own clone case. A test should check that a cloned local effect gets an independent stack and keeps ParentEventId, including when it is null. Serialization of the new properties probably needs a look too.